From the job-card pages, a mechanic cannot tap a card row and have that card become the selected one. Tapping an attachment block also never brings up that attachment's text. Card rows should select their card, and attachments should open the job-card text page, so the job-card flow works end to end.

Today the ProcessManager switch has a "JOBCARD" case. It passes m_CurrentSenderId to RecordsetJobcards.SelectAttachment and sets DisplayType to ERROR, but it never sets serviceName, so the attachment's text page is never served. Nothing handles a card row at all. Card selection was only reachable by calling SelectJobCard directly, as the old recordset test did. I'm adding a "JOBCARD_SELECT" process that passes the sender id, which is the row's place in the list, to SelectJobCard. In the "JOBCARD" case I'm routing to ServicePageEnum.AJCP_PICTURE_A3, which should be the text page (page 32, ServiceTextJobCards). That mapping still needs a check.

Selecting a card only updates the report recordset and writes XML, so the attachment rows would be stale. SelectJobCard should call Update, which rebuilds the selected card's attachment rows before writing, instead of XMLWrite. A test should drive the running app as a mechanic: JOBCARD_SELECT with sender 1 lists the second card's title. JOBCARD with sender 0 then shows "REPLACEMENT OF THE FUEL FILTER" and not the first card's text.